The boss tests reach their levels by a path of their own. A helper of their own sets progress by hand. The reign's map is then driven by calling the menu's level panel directly and sending clicks to its PLAY button. No player gets there that way. The progress it leaves also misses things a player who reached the level would have, such as each reign's first line having been seen. I want boss levels to be reached the way the other tests reach a reign's map, from progress a real player would carry. Each test should also leave fresh progress behind.

Today `PlayLevel` starts from `GameWorld.Fresh()` and calls `Progress(reign, level)`. `Progress` walks reigns 1 to 3 and levels 1 to 15. It marks each level completed if it comes before the target, clears the intact, vinyl and pegasus flags, sets `VinylsInLevel` to 1 and saves. `PlayLevel` then loads the menu scene and taps Space past the splash, then A. It sends OnClick to the "World" object for the reign and waits for `SelectLevelPanel`. It calls `ShowSelectLevelBottomPanel(level, null)` itself and clicks `PlayLevelButton`. Choosing the level by calling into the manager skips the map's own start-up choice. The hand-built progress probably also differs from what the shared test helpers build for other scenes.

I'll drop `Progress` and build progress with the shared `TestScenes` helpers. `FreshProgress(0, 9, 18)` gives the clean base with each reign's first line seen, which is what the doc comment will promise. `Complete` then marks levels done for each reign up to the target. For earlier reigns that is all 15 levels; for the target reign it is levels 1 to level − 1. For level 1 the range is empty, which is right. Setting `LastPlayedLevel[reign - 1]` to the level makes the map open on it, so `ToMap(reign)` followed by tapping A plays it as a player would. I still need to check that `ToMap` returns the menu manager in the state the wait below expects. The final wait is unchanged: it runs until the loaded scene is the requested one and the loading panel is inactive. The assertion that every error comes from `MainMenuManager.LoadingLevelTweened` also stays as it is.

Removing `Progress` means its other callers must move. The `Dispose` methods in `BossTests` and `RhythmTests` reset with `Progress(1, 1)` and will call `TestScenes.FreshProgress()` instead. The touch-battle test that set `Progress(1, 15)` will also use `FreshProgress()`, since it builds its battle directly and sets the current reign and level itself. Tests should confirm that each boss scene still loads by this route and that no progress leaks between tests.